MainMenuScript.Instance creates a fresh script object with new instead of returning the one that lives in the scene, so callers get a detached copy with none of its wiring. Each scene script's Instance should hand back the live component. Tests should guard this.

When the backing field is null, the MainMenuScript.Instance getter calls new MainMenuScript(). Unity components can't be constructed like that. The result is a bare object that isn't attached to any GameObject and has none of the serialized fields set. Code that calls Instance to reach the real main menu gets this orphan. The fix is to look up the existing component with FindObjectOfType<MainMenuScript>() and cache it. Adding a guard that creates a new component on some GameObject would be wrong, because the point is to reach the one already in the scene. If none exists, the getter returns null and the next access tries the lookup again. I should probably check the other singletons, such as levelselection and missioncomplete, for the same pattern.

The tests should prove identity, not just that a value comes back. In the main menu, level selection and gameplay tests I'll assert that the component returned by script<T>() is the very object Instance returns, using Assert.Same. An Assert.NotNull would still pass with the detached copy.